Building the statistics report crashes with a null reference error when the report number has no summary record in tbSRPeople, tbSROperation or tbSRFinance. A summary record is one with SRRecTypeNum=1. This happens for reports that are only partly filled in, and the whole report then fails instead of showing what data exists. With no summary row for a section, the report should still build, and that section's Tbl_Count cells should simply stay unset. Other rows and sections should keep their normal values.

For each statistics row, the code builds a query from STATSFIELDENAME against tbSRPeople, tbSROperation or tbSRFinance. The query filters on SRRecTypeNum=1 and ReportNum. The code runs it with ExecuteScalar and writes objResult.ToString() into Tbl_Count. ExecuteScalar has two empty cases. It returns DBNull when the row exists but the column is NULL, which the existing comment covers because ToString gives an empty string. It returns a plain null when no row matches at all, and then the ToString call throws. The loop never reaches the LEFTSPACECOUNT handling, and the report build aborts.

I could turn the null into an empty string, for example with Convert.ToString, or I could change the SQL to always return a row. I prefer to assign Tbl_Count only when objResult is not null. A missing summary row then leaves the cell as it was, which keeps "no record" apart from "record with a NULL value". The DBNull path still runs and still gives an empty string, so the existing comment stays true. Rewriting the query per table would touch much more code than this needs. The LEFTSPACECOUNT logic after the assignment does not depend on objResult, so it still runs.

The same read-then-ToString pattern appears in a parallel routine in another file. That routine covers the same tables plus Tbl_tbSROperation2, so it needs the same guard or the crash just moves there. Any other ExecuteScalar calls in these loops probably deserve a look too. A test should use a ReportNum that has no SRRecTypeNum=1 row in each table and check two things: no exception is thrown, and Tbl_Count is left untouched. It should also check that a NULL column value still yields an empty string and that a real value is copied through unchanged.